The unit code that picks a destination tile no longer builds now that pathfinding has moved out of the engine namespace into its own namespace that tests can reach. It still names the old fully qualified pathfinding class and imports a Misc namespace that is probably gone. It should call the relocated pathfinder, keep its tile choice exactly as it is, and compile in the ported project.

Today, in two places, this class builds Pos1 and Pos2 and calls Meridian___New_World.Engine.PathFinding.Pathfinding.FindPath with A_Star_PathFinding, OurMain.WalkableTiles and 128. It then takes the Count of the result. An empty result becomes 250, which is above the 200 cutoff, so unreachable tiles are never picked. The method argument is already written as the short PathFinding.PathFindingMethod. C# resolves that name outward from Meridian___New_World.Engine.Elements, so it lands on the engine namespace while that namespace exists and on the top-level PathFinding namespace once it does not. I want both calls to use the same short PathFinding.Pathfinding form. Spelling out global:: would also work, but it is noisier and breaks with the existing argument style. I still need to check that no Meridian___New_World.Engine.PathFinding namespace is left behind, because the short name would quietly bind to it first. The Misc using is probably dead after the move, like the Misc and Spells usings being dropped in the sibling file, so I remove it.

The behaviour must not change. The same arguments go to the same A* search, and the 250 substitution and the 200 cutoff stay as they are. A test should confirm that the pathfinder routes around blocked tiles in single-tile steps and returns an empty list when the target is walled in. The empty list is the case this code turns into 250.